The chat screen and the stage information screen exist, but nothing opens them. Clicking a stage on the chapter map does nothing, and there is no way to bring up chat. Players should be able to open chat and see a stage's information, then start its battle from there.

PureMVCConst holds the string names of notifications that mediators listen for. It has entries for notice, store and battle screens, but none for chat or for the stage information screen. ChatMediator and MapMessageMediator are registered, but they have no notification of their own, so their views never open. Each one needs a constant it can return from ListNotificationInterests. Senders, such as LevelChapterView's section click, need the same constant.

I am adding OPEN_CHAT next to the other notice and activity openers, and OPEN_MAP_MESSAGE among the battle entries. That follows the file's grouping and the OPEN_ naming. I am not reusing OPEN_BATTLE for the stage screen, because the stage screen comes before the battle and gets a stage key as its body. Each value matches its name, like the existing entries. A test should check two things. Clicking a section sends OPEN_MAP_MESSAGE with chapter id times 100 plus stage, where hard chapters count from 51. The chat screen should open when it gets OPEN_CHAT. Whatever button should send OPEN_CHAT still needs a look.